When persisted B-signatures are not allowed in all instances and we are not inside syslib creation, user-origin function blocks still end up using persisted descriptors. They should always use computed descriptors. Other function blocks should keep following their own persisted-descriptor setting.

Today the guard in this branch only catches function blocks whose FBlockExtension.Origin is not BlockOrigin.UserBlock, and returns their UsePersistedBSignatureDescriptor flag. A user-origin function block fails that condition and drops out of the branch. Non-function blocks do the same. Both reach the final return true, so the user block is treated as using persisted descriptors, which is the opposite of what this mode intends for user blocks. The cause is that the origin test sits in the entry condition, not in the decision itself.

I'll enter the branch for any non-null fblock. Inside it I'll return true only when the origin is not UserBlock and the block's own flag is set. A user-origin block then always gets false, meaning computed descriptors. I could add a separate user-block branch returning false, but a single combined expression keeps one exit and matches the rewritten comment. FBlockExtension was already dereferenced for every non-null fblock, so there is no new null risk. Blocks that are not function blocks still fall through to true. The outer condition on IsInsideCreateSyslib and the developer setting is unchanged, so behaviour when that condition is false stays the same.

Tests should pin down four cases: a user-origin function block with its flag true returns false, a non-user function block returns its flag either way, a non-function block returns true, and the outer-condition-false path is unaffected.